The notification manager in our Unity game does nothing. Its scheduling and clearing methods have empty bodies, so players never get reminders while the app is paused, and stale notifications are never cleared. We want real local notifications scheduled at a given hour or date, optionally repeating daily, and cleared on start and on resume.

NotificationManager already calls CleanNotification on start and when the app resumes, and calls the scheduling methods when it pauses. All three methods are empty, though, so nothing reaches the device. My plan is to fill them in using the Unity local notification API: LocalNotification, NotificationServices and CalendarInterval. That probably needs a matching using directive, which I still need to check. The DateTime overload will set fireDate, alertBody and repeatInterval. repeatInterval is CalendarInterval.Day when isRepeatDay is true, otherwise Never. CleanNotification will clear notifications already delivered and also cancel the pending ones, so each pause starts from a clean schedule.

The hour overload will not duplicate that logic; it builds a DateTime and hands off to the DateTime overload. The edge case is an hour that has already passed today. In that case the date moves to tomorrow, and this also covers the case where the time equals now exactly, since the comparison is less-than-or-equal. Minutes and seconds are zero. An hour outside 0–23 would throw. A test should pin down the rollover at the boundary and the repeat flag mapping.